The EVDO information element classes, EvdoAtState and its descriptor among them, cannot be extended from another source file. Adding members means editing these hand-written files directly. We want each class and descriptor to accept additions kept elsewhere. Their RadioTechnology tagging (Evdo, Cdma1x) must still resolve to the same enum values once those additions exist, so behaviour and metadata stay unchanged.

Today EvdoAtState and EvdoAtStateDescriptor are plain sealed classes. Their whole definition lives in this file. The descriptor carries two RadioTechnology attributes with the short enum names RadioTechnology.Evdo and RadioTechnology.Cdma1x, which work only because the file imports NORRIRA.IdentityRepository. To let members live in a separate file, I mark both classes as partial. The alternative is subclassing or wrapper types, but the classes are sealed and are looked up as singletons through OneAndOnlyInstance, so partial is the least intrusive option. Other EVDO elements get the same treatment for consistency: idle, init, connected, hybrid mode, overhead message, revision, route update and session state.

The short name RadioTechnology is both the attribute name and the enum name. Once other partial parts or new types join the NORRIRA.InformationElement namespace, that short name probably becomes ambiguous or binds to something else. I therefore fully qualify the enum as NORRIRA.IdentityRepository.RadioTechnology in every attribute. A test should check that EvdoAtStateDescriptor still reports exactly Evdo and Cdma1x, and that its Description, MiscCategory and accessor metadata are unchanged.